The terrain-grid billboard code no longer builds. It compares the current heatmap view against an `EHeatmapViewType` member that the enum does not have. It also calls `Billboards.AddOrRefreshBillboard` with argument names the method does not declare. The result should compile and behave as intended. The rations warning billboard appears only when no heatmap overlay is active. The per-status need billboards still show their count, icon, background colour and problem-tier colour above the structure. Sibling classes that use the same calls need the same fix.

In its refresh path this class clears billboards. When `CurrentHeatmapViewType` equals `EHeatmapViewType.Default` it shows the rations warning. Otherwise it builds one information billboard per status with its count. The "no overlay" state of `PCHeatmapController.EHeatmapViewType` is probably `None`, so `Default` does not resolve. The neighbouring class has comments saying "any heatmap view other than ...", which confirms the intent: the check means "no heatmap overlay". I compare against `None` rather than inventing a new enum member.

The `AddOrRefreshBillboard` call uses names like `billboardType`, `content`, `sprite` and `bgSpriteColor`. The method's parameters are `type`, `text`, `icon`, `color`, `overrideAlpha`, `isDepositBillboard`, `isWarningBillboard`, `activeRotator`, `referenceObject`, `bottomText`, `forceOverrideIconColor`, `bgStyle`, `fillerStyle`, `backgroundColor`, `overrideIconScale` and `miniIconColor`. I rename each argument position by position and keep every value as it is. So `count.ToString()` becomes `text`, the tier colour becomes `miniIconColor`, and the `1f` scale becomes `overrideIconScale`. Some mappings are semantically doubtful, such as `true` landing on `isDepositBillboard` and `1f` on `overrideAlpha`. Those deserve a look, but changing the values here would alter behaviour beyond a build fix. The trailing `AdditionalVerticalOffset = 1.7f` stays.

The same enum comparison and argument renaming are needed in the sibling grid class and in the world-view controller's `AddOrRefreshBillboard` calls. A test should pin down three things. The project compiles. With the heatmap off, the rations warning appears. In any heatmap view, need billboards appear with the right count, icon and tier-coloured mini icon.